The login page model hardcodes the Microsoft Graph "me" endpoint as a literal string, so the value cannot be changed per environment or configuration. It should come from the app's central settings, the same place other endpoints and scopes already come from. The file also carries unused imports that should be cleaned up.

Right now LoginPageModel sets _graphApiEndpoint to a fixed literal for the Graph v1.0 /me URL. It imports FenraLix.Core.Config and an ExceptionsTypes namespace that it probably no longer uses. Other parts of the app, such as the token expiry handling, already read values like SMA_API_Scopes through Config.Settings in FenraLix.Core. I want the login page to read the Graph endpoint from the same place through a Settings.GraphApiEndpoint property. I'll add a private static Settings shorthand that returns Config.Settings, matching the one LocalDbStorage now uses. The FenraLix.Core.Config using then goes away, because FenraLix.Core is already imported.

One edge case matters. _graphApiEndpoint is a field initializer, so Config.Settings must be populated before the page model is constructed. I still need to check that the startup order guarantees this. The Settings type also needs a GraphApiEndpoint property, and every settings source must supply it. A test should confirm the field matches the configured value and that login still calls Graph correctly.